The constructor that reads a command entry from XML parses its CanFail, Always and RunOnce elements through one shared variable called `flag`. The name says nothing about what the variable holds, so the parsing is harder to read than it should be. It should get a name that describes its role. Parsing behaviour and the defaults must not change.

Right now one Boolean local, `flag`, is reused three times. Before CanFail and before Always it is set to true, and before RunOnce it is set to false. Then Boolean.TryParse writes into it from the matching child element. The property is assigned from it only when the element exists and the parse succeeds. Otherwise the property keeps the default set just before, which is true for CanFail and Always and false for RunOnce. Only the name is the problem. `flag` reads like a state switch, when the variable really holds the result of a parse. I'm renaming it `parsedValue` and keeping the single reused variable, resets included. Splitting it into three locals would be a bigger change than this cleanup calls for. The renames of `ex2` and `d` elsewhere are the same kind of naming tidy-up.

The conditions, default values and short-circuit null checks all stay exactly as they are. The Command and Version handling around this block doesn't touch the variable. A test should cover three cases. With each element missing, the defaults apply. With a valid value such as "false" for CanFail or "true" for RunOnce, that value is taken. With an unparsable value, the default is kept.